Every call to the synchronous `Loc.Get` leaves its one-shot callback subscribed to that text's change notifications. Subscribers therefore pile up with each lookup, and a later change would run dead closures. `Loc.Get` should still return the text but leave no subscription behind.

`Loc.Get` currently passes an inline lambda to `instance.Get`. It relies on the cache calling back at once to fill `res`, and its doc comment admits that the callback stays registered. Every call to the static facade therefore adds another delegate to the entry's `onChange`, and nothing ever removes it. That is a steady leak for a method called per lookup. I'll keep the lambda in a local and call `instance.Forget(key, callback)` right after `Get`, so removal uses the same delegate reference. Using a fresh inline lambda for the removal wouldn't match. I'll rewrite the doc comment to say the callback is forgotten, and keep the note that an unknown key yields an empty string. Whether `Forget` behaves quietly for a key with no entry still needs a look.

The test should pin the subscriber count itself, not just the returned text. I'll set up an English `Localization` and call `Loc.Get(1012)` three times, then restore the previous instance. Then I'll assert all three return "Start". I'll also assert, by reflecting into the entry's private `onChange`, that only one subscriber remains: the no-op it starts with. `Loc` is static, so the test joins the "Game" collection to avoid running in parallel with other users of those statics.